Several test classes each carry their own copy of the same plumbing. They read a private field of a form by reflection, click a ribbon item of the main window and fetch the MDI child that opens, and put the session into "administrator, first-run wizard already done" before opening the main window. These copies differ in small ways: some cast an untyped result, some look only at private fields, and some repeat the explanatory comment while others do not. I want one shared version that every test uses. Then the reason for the setup is written in one place, and a fix to it reaches all tests.

Today MainWindowTests sets up its own state in its constructor. It sets A.CurrentUser.UserType to 1 and calls new SysConfig().Update(2, ""), with a comment explaining why. It also defines two private statics. Field<T> reads a non-public field declared on RibbonForm. Click performs a BarItem click, pumps Application.DoEvents, and returns the MDI child with the given name. For fields on the child forms it calls a different helper, Modal.Field. Other test classes repeat the same steps inline. OpenList, the report-manager test, the activity-log test and OpenFromRibbon each do the two setup lines themselves, and one of them writes out the full reflection-based click. One class has an untyped Field(object, string) that callers must cast, and another has its own Click.

The trouble is drift. There are three or four ways to read a field and several copies of the click-and-find loop. The reason for the UserType and SysConfig lines only appears where someone copied the comment. ApplyMenuRights shows every page only for user type 1, and without SysConfig key 2 cleared the first-run wizard opens as a modal dialog and blocks the test. If that precondition changes, every copy has to be found.

SignedIn is the class fixture every one of these tests already receives, and it already holds Call. So I put three public statics on it: a generic Field<T>(object, string), AsAdministratorPastTheWizard(), and Click(RibbonForm, item, childName). Each test file then adds `using static ObveTra.Tests.SignedIn;` and calls them unqualified, so call sites barely change. I could have promoted Modal.Field instead. But Modal is about closing dialogs, and the ribbon click and login-state setup belong with the signed-in session, so I keep all of it together on SignedIn. The explanatory comment moves into the XML doc of AsAdministratorPastTheWizard, so there is only one copy.

One edge case matters. The shared Field<T> uses target.GetType() rather than typeof(RibbonForm), and it includes Public as well as NonPublic instance fields. For the main window this still works as long as the bar items are declared on RibbonForm itself, which they are for the current uses. If a private field were declared on a base class, GetType().GetField would not find it and would return null, leading to a NullReferenceException. That failure is loud enough. Widening to Public also makes it usable for the Control helper in the second class, which already looked at both. Inside MainWindowTests, the calls that went through Modal.Field now go to the shared Field, and the constructor shrinks to a single call. In the customer-detail class the untyped Field and its casts go away in favour of Field<TextEdit>, Field<RadioGroup> and so on. OpenList, OpenFromRibbon and the report-manager test use Click and AsAdministratorPastTheWizard, and the local copies of Click are deleted. Whether Modal.Field is still used anywhere else needs a look before deciding if it stays.

SignedIn needs new usings for System.Linq, System.Windows.Forms and DevExpress.XtraBars to support Click. Since the main-window test file now calls the shared Click, its own BindingFlags and DevExpress usings may become unused. That is harmless but worth checking.

No new behaviour is intended, so the existing tests are the check. The user-group list must still show Administrator with id 1 and Warehouse. The user list's grid must still have a null DataSource. The report manager must still list the saved report. The customer-detail and number-format tests must still read their controls. If any of them hits a null reference after the switch, a field lookup failed on GetType(), and that caller needs attention.